Across the placement and UI scripts, local variables and fields have short or misleading names. Examples are thisObj in the placement trigger handlers, which actually holds the other collider's object, and obs, b, and a misspelled AmbientSouce elsewhere. They should read clearly so the code is easier to follow and maintain. Behaviour must not change.

In PlacementController, both OnTriggerEnter and OnTriggerExit fetch the EnvironmentObject from the colliding object into a local called thisObj. The name is backwards. It holds the other collider's component, and the code explicitly checks that it is not objectToPlace, so "this" misleads anyone reading the exclusion test. I'll rename it to otherObject in both handlers. The null check, the self-exclusion, the Contains guard against duplicates, and the unconditional UpdateIsPlaceable call all stay exactly as they are. A rename inside two method bodies can't affect any callers.

The same cleanup goes through the other scripts. obs becomes buttonObject, b becomes button, AmbientSouce is corrected to AmbientSource, and maxTimeFromResources becomes levelGoal because it holds a whole LevelGoal and not a time. The Initialize parameters become points and pointDirections. Those parameters are positional, so callers are probably unaffected, but named-argument uses still need a look. No new test is needed. Existing placement behaviour should simply compile and act the same.